The page works out the user's time offset from the mailbox's time zone name, even when a different zone has just been chosen in its place. The offset then disagrees with the selected zone. When no zone is known, the server-local fallback offset can also be off around daylight-saving changes. Times shown to the user should follow the zone actually in effect.

Just before the lookup, the code settles on sTimeZone, which is replaced by sTimeZoneName when that applies. But Administration.GetTimeZonebyID is still called with Me.MailboxTimeZoneName. So the chosen zone is ignored at the main lookup. It is only honoured further down, where oMailbox.GetGMTAdjustment(sTimeZone) runs. I pass sTimeZone to the lookup so both paths resolve the same zone. I don't add a separate override branch, because sTimeZone already carries the decision.

In the fallback for an empty sTimeZone, the code calls GetUtcOffset(Date.Now.ToUniversalTime). That method is given a time, and passing the UTC instant instead of local Date.Now can probably land on the wrong side of a DST boundary for the local zone. I pass Date.Now and keep the -1 sign convention. A test should pin down two things. First, when sTimeZoneName differs from the mailbox zone, Session("Offset") follows sTimeZoneName. Second, with no zone, the offset equals the negated local offset for now.